Inside the Alsaren.vCloud.Common.Client.Plugins view models, bare references such as System.Threading.Tasks.Task.Run can resolve to the wrong place, or fail to compile, when a nested namespace or type named System is in scope. Every fully qualified System reference should bind to the real root namespace, whatever else is in scope.

In this training view model, two handlers push work to a worker thread through System.Threading.Tasks.Task.Run. One is the path that calls StarTrainingLive for a student. The other sends TeacherKickMemeberRequest, and only when _clientManager.IsConnected. C# looks up the leading System identifier from the innermost namespace outward. That means a System namespace or type under Alsaren.vCloud, possibly somewhere under Common or Client, would take over the lookup. I would add a using alias or rename that conflicting namespace, but either touches code outside these files. Prefixing with global:: pins the lookup to the root namespace and changes nothing at runtime. The threading and the captured-context continuation stay exactly as they are.

This edit is one of many alike across the plugin view models. Others cover Thread.Sleep, TimeSpan, Exception, EventArgs, collections, Encoding, Regex and Environment. The same sweep needs to reach every other fully qualified System use. Probably the check is that the solution builds once a System namespace exists under these plugins. A plain grep for bare "System." prefixes would still match every global::System. reference.